The cube-coverage test only checks one picture: an L shape on white with a white margin all round, in an image wider than it is tall. Because nothing solid ever touches the border, it can't catch a converter that grows a cube past the edge of the volume, or that misbehaves when black runs along the bottom row or the left and right columns. I want the same exact-coverage check, where every solid voxel is covered once and nothing else is covered, run against a second, square image. That image should have black bars along the bottom and along both sides.

The test CubesCoverExactlyTheSolidVoxels builds one bitmap with draw, 10 wide and h = 8 tall. It feeds that bitmap through convert and checks each returned cube. Its bounding corners must form a true cube with a positive side, and every vertex must sit on a corner. The test then counts, in an h×h×h array, how many times each voxel is covered. Finally it walks every voxel and requires a count of 1 where both the (x, y) and (z, y) pixels are black, and 0 elsewhere. The L sits inside a one-pixel white margin, so every solid voxel is well inside the volume.

That margin is the gap. Any logic in convert that extends a cube as far as the solid run allows is never tested where the run ends at the volume's edge. A cube reaching one past index h−1 would probably throw when indexing covered, or go unnoticed in a loose version. Either way the current image never drives that case, so I want a picture whose solid pixels hit the border.

I'll keep the checks unchanged and run them over several bitmaps by looping over an array of them. The covered array is created fresh inside the loop, and the final voxel walk uses that iteration's bmp. I could write a second near-identical test method instead, but that would duplicate the fairly dense assertion body. One loop also keeps the "exactly once" rule defined in one place. The cost is that a failure doesn't say which image broke, though the voxel coordinates in the message usually make that clear.

The second image is h×h with a pixel black when y == h−1, x < 2, or x == h−1. That puts a full bottom row, a two-wide left bar and a one-wide right bar against three edges. The left bar is two wide, so cubes of side 2 could start there. The one-wide right column and bottom row force side-1 cubes flush with the boundary. The top row is white except at the bars, so the bars also run the full height. Since the image is square, x and z range over the same columns, and the voxel walk reads GetPixel(z, y) within bounds. The first image stays in the array unchanged, so the wider-than-tall case is still covered.

The test should pin down that each cube is a genuine axis-aligned cube and lies within 0..h on every axis. It should also check that solid voxels are covered exactly once and empty ones not at all, for both images. A cube poking outside the volume shows up as an index exception from covered, which fails the test just as clearly. I'll also update the opening comment to mention the bars and the edge concern.